Editing a route node through its panel has to keep producing a single undoable "Edit Route Node" entry, and the file has to keep compiling now that the command-group API and route-node rotation handling elsewhere are changing. Broken undo grouping or an ambiguous type would block the wider rework.

Right now the edit path builds the group by chaining: it constructs a CommandGroup named "Edit Route Node" and immediately calls Add(command), assigning the result to group. That only works while Add returns the group itself. Add's return type is probably changing, and if it does, group stops being a CommandGroup and the later transform request that uses it no longer makes sense. The lattice node editor has the same chained pattern, so I am splitting both the same way: construct the group into a local, then call Add on it as its own statement. This does not depend on what Add returns, and it is more predictable than keeping the chain.

Rotation is also getting more attention around route nodes, and a Quaternion brought in through another namespace could clash with Unity's. The file already pins Vector3 to UnityEngine, so I will pin Quaternion the same way. A test should check that one edit still yields exactly one undo entry holding the command.